The axis scroll bar draws its arrows the wrong way. On a horizontal axis the end buttons show up/down arrows, and on a vertical axis they show left/right. The arrows should point the way each button actually scrolls: left and right at the ends of a horizontal bar, down at the bottom and up at the top of a vertical one. The scroll bar also has to work against the axis as it now describes itself: its secondary flag, start point, length and scale synchronisation. A request to show the bar should be refused only when the axis is synchronised with another axis and AlwaysVisible is off, not whenever the axis has a plot.

The scroll bar reads several things off its axis today. It uses Position and Offset to place the band and the two end buttons. It checks IsPrimary to decide whether the band goes above or below a horizontal axis, or left or right of a vertical one, and the same check keeps the primary axis out of mouse-move handling. SetVisible treats any axis with a Plot as one whose bar may only be shown when AlwaysVisible is on. When the axis is assigned, the button types are set with ScrollToolButtonType: Up/Down for a horizontal axis and Left/Right for a vertical one. That is the visible bug, and the old comment even says the types "follow IsVertical exactly as written here", so the swap is baked in rather than accidental.

UpdateLayout already spells out the geometry. On a horizontal axis the first button sits at the tail X and the second at scrollrect.Right minus the button size. On a vertical axis the first button sits at the tail Y minus the height, which is the bottom, and the second at scrollrect.Location, which is the top. So the arrows should be Left/Right on horizontal and Down/Up on vertical. I am setting them through ButtonState, because the new ScrollToolButton drawing code keys its arrow triangle on a ButtonState field. That code also treats a missing direction as "no arrow", which is what the thumb and the reset button want. Rewriting the comment to point at the layout keeps the two from drifting apart again.

The axis this bar now serves exposes TailPoint, AxisLength and IsSecondaryAxis in place of Position, Offset and IsPrimary. PFAxis describes its origin as the left end, or the lower end for a vertical axis, and that matches how Position was used: band Y minus length for vertical, X plus length for horizontal. The substitution is therefore one-for-one, and the pixel arithmetic stays the same, including the +1/−2 gaps and the tenth-of-track buttonstep. The IsPrimary checks become IsSecondaryAxis with the sense flipped: "!IsPrimary" turns into "IsSecondaryAxis", and "IsPrimary" in the mouse-move guard turns into "!IsSecondaryAxis". That keeps the primary axis out of mouse moves as before.

For visibility, the plot check no longer expresses the rule that matters. An axis that follows another's scale through AxisForSyncScaling should not show its own scroll bar unless forced, and hiding stays unconditional. I am keying the guard on AxisForSyncScaling being non-null instead of on Plot. An unsynchronised axis with a plot can then show its bar normally, which I believe is the intent.

Callers elsewhere probably expect IsVisible() and Reset() on the scroll bar. I am adding both as thin internal wrappers over GetVisible and ResetScrollLimits rather than renaming, so existing internal callers of the old names keep working. Whether anything still uses ScrollToolButtonType after this needs a look; if nothing does, it can go.

A test should pin down a few things. The first and second button states for both orientations must match their positions: first button Left and second Right on horizontal, first Down and second Up on vertical. The band rectangle for primary and secondary axes in both orientations should be computed from TailPoint and AxisLength. SetVisible(true) should be ignored for a synchronised axis unless AlwaysVisible is on, and should be honoured otherwise. SetVisible(false) should always hide the bar. Mouse moves should be ignored on a primary axis.